When a customer taps on the selection sheet, nothing goes to the interaction studio, so those taps are missing from analytics. Each tap should be recorded there, with a loading spinner shown while the recording is under way so the customer sees that something is happening.

Today this helper interface exposes its helpers as default members: BannerHelper, NavigationHelper and AnalyticsHandlerHelper, each built fresh on every access. Nothing on it records a selection sheet click. The details view model now being written for products and services is also taking in other default members, such as the user profile and RunOnUIThreadAsync, so putting the interaction call here keeps the pattern. I plan to add a default async method that takes show and hide actions for the spinner. It resolves IInteractionStudioApiHandler from AppContainer and awaits AddInteractionEventAsync, using the method's own name as the event name.

Taking the spinner as delegates keeps the interface free of view-model state. One edge case: if the API call throws, hideSpinner never runs and the spinner stays up. I'm accepting that for now, but it should be looked at. The caller still has to be wired to the sheet. A test should check three things: showSpinner runs before the API call, hideSpinner runs after it, and the event name sent is the method name.